In the gallery module's edit view, moving between pages of the category list or the gallery list throws away whatever the editor has already ticked. Someone who picks categories on page 1 and then goes to page 2 loses those picks. The same happens with galleries. Editors need to be able to choose items spread across several pages and then build or save the selection. Paging should only change which items are listed, not what has been selected.

Right now LoadCategoriesPage empties tbSelectedCategories at its start. A later block in the method may repopulate it, but not when the method is reached from a pager click. LoadGalleriesPage likewise resets tbSelectedGalleries to the bare ",". The pager command handlers call these loaders directly. So the comment saying page changes "never repopulate the selection, so the editor's chosen categories survive paging" is wrong: the selection does not survive. The reset itself is right when a portal is newly listed or when galleries are reloaded from a fresh category choice, because stale picks must be dropped then.

I don't want to remove the reset or add a parameter to the loaders. Both are reached from other paths where clearing is intended. The narrowest fix is in the two pager handlers. Each captures the posted text box value before calling the loader and writes it back afterwards. The loaders keep their meaning of "load afresh", and I'll reword their comments to say that a page change puts the posted picks back. The restored value is exactly what was posted, including the wrapping commas. An empty category box stays empty.

The test should post a category selection with a page link and check that the box still holds it on page 2. It should then add a pick from page 2 and confirm the selected-categories panel shows all three categories. For galleries, it should pick one on page 1, page forward, confirm the box keeps ",101,", add a page-2 gallery, and save. Both galleries should then appear.